The report designer no longer builds against the current component libraries: some types it refers to directly are now named differently or cannot be reached from here. It needs to compile again, and the property grid must still never show two Name properties.

When the designer registers its name extender, it first checks the registered extender providers for either DesignerNameExtenderProvider or NameExtenderProvider. The second type is probably no longer accessible from this assembly, so the type test cannot compile. I cannot use `is` on a type I cannot reference, so I compare the runtime type's simple name, `provider.GetType().Name == "NameExtenderProvider"`. That keeps the guard that stops a second Name property from appearing. It would also match an unrelated class with the same short name, which seems unlikely enough to accept. The section-index getter names SectionCollection explicitly; switching to `var` removes that dependency and keeps the loop unchanged.

Other files need matching fixes: the IComponent cast for Site, the new EventsSink constructor, the typed foreach over Sections, and the renamed LayoutChangeType and CrossControlViewPart members. A test should check that only one Name property appears when the framework's name extender is already registered.